Particle emission in the `weldetro` emitter drops fractional counts each fixed step, so low emission rates or short physics steps produce no particles at all. For example, a rate of 5 at a 0.02 s step yields 0.3 per step, which becomes zero. Low rates should still emit at the correct average frequency over time.

Each physics step, the emitter computes m_NumParticlesToEmit as m_EmisionRate * 3 * Time.fixedDeltaTime and casts it straight to int. It then clamps the result between 0 and m_MaxParticlesToEmit and loops that many times. The cast truncates, so any step whose product is below 1 emits nothing, and the fractional part is lost on every step even at higher rates. The average rate is therefore biased low, and below a threshold it drops to zero.

I'll add a private float, m_EmitAccumulator, to carry the remainder between steps. Each step adds the product to it, takes the integer part as the count, and subtracts that part back out. At 0.3 per step, one particle then comes out about every fourth step. Another option would be emitting with probability equal to the fraction, but that makes output random and less even.

The clamp to m_MaxParticlesToEmit still comes after the accumulator is reduced. Any excess over the cap is therefore dropped, not carried forward, so no backlog builds up. A test should step with a fixed rate and delta and check that the total emitted matches rate times 3 times elapsed time within one particle.